The weak-listener registry reads a stored entry's target through a redundant double cast: it casts the looked-up value to System.WeakReference before reading Target, then casts to IWeakListener. The lookup already yields that type, so the cast is noise. Wanted: plain reads, with no change in behaviour.

In both the registration path and the removal path, the value comes out of `_typeToInterfaceDictionary.TryGetValue` into `oldTarget`. The code then casts `oldTarget` to `System.WeakReference` before taking `.Target` and casting that to `IWeakListener`. Entries are stored as `new System.WeakReference(handlingInterface)`, so the dictionary's value type is probably already `WeakReference`. That makes the inner cast a no-op that only clutters the line, in the same way the other file drops needless temporaries in getters.

I'll read `oldTarget.Target` directly and keep only the `IWeakListener` cast, since `Target` returns object. Behaviour stays the same. A collected target still yields null, and the outer cast still passes null through. I still need to confirm that the declared type of `oldTarget` and of the dictionary values is really `WeakReference`, or the code won't compile. Existing tests that replace and remove a listener, including one whose target has been collected, should keep passing unchanged.